A job object loses control of its timers once they are enabled. After that it can no longer disable or dispose them. Separately, an on-demand execution request made while the job is running is rejected, but it still leaves the restart step and operation indexes overwritten, the on-demand flag set and the timer disabled. A rejected request should change nothing, and the job should keep being able to manage its own timers. The deferred next-step path should also run the next step consistently with the job's normal step execution.

Right now EnableTimers turns on fileWatchTimer and myTimer and then sets both fields to null, as its own comment says. Every later check such as "if (myTimer != null)" in ExecuteOnDemand then silently does nothing. The timers keep firing, and nothing in this object can stop or dispose them. I want to keep the references after enabling, so I'll drop the two null assignments and the comment that describes that behaviour. It's worth checking other places that touch these fields, such as dispose or disable paths, since they will now actually act on live timers.

In ExecuteOnDemand, the Running check sits after onDemand is set, the timer is disabled and RestartOperationSeqNbr and RestartStepSeqNbr are assigned. The throw therefore corrupts the state of a job that is still running: its restart indexes change under it and its timer stops. Moving the check to the top makes rejection side-effect free. The exception message stays the same. A test should call ExecuteOnDemand on a job whose StatusCode is Running, expect InvalidOperationException, and then confirm that onDemand, both restart indexes and the timer's Enabled state are unchanged.

In the processNextStep branch I'll call ExecuteNextStep with Data.StatusCodeValue.Warning and an empty message in place of ProcessNextStep. The intent is probably to route this deferred path through the same step-execution logic used elsewhere. I still need to look at what ExecuteNextStep does with a Warning status, and whether ProcessNextStep has other callers, before deciding whether to keep it.